Talent draws are supposed to cost stamina as well as talent points, but today they only take points. Stamina also never comes back: the stamina clock does nothing, and the main menu's stamina panel shows neither the value nor the time to the next point. A new player should start with full stamina. Each draw should spend its cost in both stamina and points. Stamina should return one point every 30 minutes up to the cap, and time away should count. The panel should show the current stamina and, while below the cap, a mm:ss countdown.

Right now TalentOperation.Draw takes DrawCost times count from the player's TalentPoint and leaves Hp alone, even though Hp is the stamina. The draw is probably already refused when stamina is short: the existing test sets Hp to 9 with 10 points and a cost of 10, and expects nothing to change. So stamina is checked but never paid. PhysicalContrl is an empty shell. Its intervals property returns 0, and Start, Update, Init and SetPhysicalVaule do nothing. CountDownPanel never subscribes to anything, so its value text, countdown text and background are never updated. The tests get around all of this by writing Player.Hp by hand.

The fix has three parts. First, Draw subtracts the same cost from Hp as from TalentPoint. Second, PhysicalContrl becomes a real clock. Init reads the timestamp of the last granted point from PlayerPrefs under "PhysicalTimeStamp", which defaults to 0 for a new player. intervals becomes times minus the seconds elapsed since preTimeStamp, using the server timestamp from ServerTimeSync. Update grants points when intervals reaches 0 or below. It then publishes the stamina, a "{0:00}:{1:00}" countdown and whether stamina is under Global.physicalStandard through OnChange. Third, CountDownPanel looks up the PhysicalContrl in Start, subscribes to OnChange, writes the three UI pieces in OnVauleChanged, and unsubscribes in OnDestroy.

The class already has a CountDown coroutine that suggests ticking once a second. I'd rather derive everything from a stored timestamp and the server clock. Then time spent away from the game counts, and there is no per-second counter to drift. SetPhysicalVaule works out how many whole steps have passed with (times - intervals) / times. It clamps that to the room left under the cap, using Mathf.Max(cap - Hp, 0) so an Hp already above the cap never produces a negative grant. It adds the result to the player's Hp, saves the player and stores the new timestamp.

The timestamp is the subtle part. While stamina is still below the cap, preTimeStamp advances by exactly the granted steps times times, so any partial progress toward the next point is kept. Once stamina reaches the cap, the timestamp resets to now, so the next point is at most 30 minutes after the next spend. A new player's timestamp of 0 makes the elapsed time huge, so the first Update fills them to the cap and the countdown then restarts from now. The displayed value comes from WeaponNode.Tili, which I expect mirrors the player's Hp; that still needs a look.

The talent test scene now needs a stamina object on the menu, carrying a PhysicalContrl and a CountDownPanel with its texts and countDownBg. That matters because CountDownPanel finds the clock with FindObjectOfType. The tests should stop setting Hp themselves and let the clock fill it.

The draw test should start with the fifth talent at level 2 and pin the following. A new player shows 10 stamina on both the talent page's tiliNum and the panel, with the countdown hidden. One draw takes 5 points and 5 stamina, raises the talent to 3, counts one draw, and shows the countdown at 30:00 or 29:59. A second draw costing 10 is refused with only 5 stamina. Moving preTimeStamp back four steps gives 9 stamina. Moving it back two more stops at 10, not 11. A draw then leaves 0 stamina and 35 points, and lands on the sixth talent because the fifth is at its top level. The refusal test should check that Hp stays at 10 when points are too few and when every talent is maxed.